Every form that talks to the BravaZa database builds its own copy of the same hard-coded connection string, which points at a local SQLEXPRESS user instance. Moving the database, or changing any connection option, means editing dozens of forms. Connection details should be configured in one place and shared by all forms.

In frmVendorsPaymentAddSelectVendor, and in many other forms such as frmUserAccount, frmAccountsExpenses and frmDamageStockAdd, the form-level conn field is created from a literal string. That string attaches BravaZa.mdf from |DataDirectory| on .\SQLEXPRESS with integrated security and User Instance=True. The load handler already fills BravaZaDataSet.Vendor through VendorTableAdapter. Typed table adapters like that usually read their connection from My.Settings, probably through a BravaZaConnectionString entry, so ad-hoc commands and the adapters could point at different databases.

I'll build each conn from My.Settings.BravaZaConnectionString. I prefer this to a new shared module or a single connection object because it reuses the setting the dataset designer probably already owns, and it keeps each form's own connection lifetime as it is. I still need to confirm that setting exists with this exact name and holds the same value as the old literal. Forms that write the type with a namespace qualifier, like frmAccountMasterAdd and frmVendorsPaymentAdd, change in the same way. I'll search the project for any remaining copies of the literal. A test should open a form against the configured database and check that conn.ConnectionString matches the setting.